Cloning one controller onto others is being added, reusing the restore path. The restore sequence must keep building and working: its retain-only PFC backup and its backup upload have to match the reworked controller backup call and zip helper.

Before restoring, this sequence backs up only the PFC retain data when BackupRestoreRetain is set. It calls Controller.InitPfcBackup with backupRetain: true and startApplication: false. The controller's PFC backup call is being reworked so the new clone sequence can request a full backup, positionally with a cancellation token. The named arguments here have to follow the new parameter names, withRetain and withRegularBackup. I pass withRetain: true and withRegularBackup: false so this still asks for the retain part alone. The old second flag described starting the application, so I still need to check in the controller that a retain-only backup behaves as before.

ZipFileHelper now lives in SydaRio.ViewModels, which this namespace already resolves. The bare File in File.Exists probably becomes ambiguous once the namespaces change, so I qualify it as System.IO.File, as in the other view model. A test should pin down that a backup archive's comment, extracted files, folder entries and filter come back as the restore expects.